Saving settings goes wrong for some 16-bit values. When a setting's high byte is 255 (for example 65280 or 65535), the high byte is not written correctly, so a save fails or reloads with a different value. This affects LED control words, the TX timeout, the alignment data, the NXDN SUID, and the group and destination IDs. Separately, an analog preference flag is saved as set only when it holds exactly True's numeric value. Any other non-zero value is dropped. Saving should preserve every 16-bit value and every non-zero flag.

The save routine splits each 16-bit setting into two bytes. The low byte is taken with And 255 and goes at the named address. The high byte goes at the next address. It is computed by masking with 65280 and then integer-dividing by 255. That divisor is wrong. Masking leaves h * 256 for a high byte h, and dividing that by 255 gives h + h \ 255. For every h from 0 to 254 that still comes out as h, which is probably why the bug has gone unnoticed. When h is 255, the result is 256. That does not fit in a byte. If outBuf is a byte array it probably raises an overflow during save; otherwise it stores a wrong value that reads back incorrectly through high * 256 + low.

The fix is to divide by 256 everywhere this pattern appears. That covers RedLedCntl, GreenLedCntl, TX_TimeOut, the eight alignment fields (ABALL through ADEVSH), the SUID, and the per-slot RXGroupVoice and DestID values. I considered shifting right by 8 instead. Keeping the same mask-and-divide form matches the existing style and the read side's arithmetic. It is also easiest to check against the comment that already states the byte order. The byte order itself and the low-byte lines stay as they are.

The second problem is the analog flag byte for each of the five slots. It is rebuilt from zero. Bits 2, 4, 16, 32 and 64 are set from btTxCTT, btTxBCL, bt300HzHPF, btTx300HzHPF and btNXDNorANALOG, but only when the preference equals -1. A preference stored as 1, or as any other non-zero value, is silently treated as off. Testing for <> 0 instead matches how a truthy value is normally understood. That test also still accepts -1, so values that saved correctly before keep saving the same way. The comment above the block needs to say that a preference counts as set when it is non-zero. The rebuild-from-zero behaviour and the set of bits stay the same.

There are related spots in the form code that I need to look at as well. When loading from a file, the ReadEEFile path copies only bytes 0 to 1675 into inBuf before decoding. It should copy the whole image, 0 to 9216, so that fields beyond that point decode the same way as after a radio read. I also need to check that inBuf and outBuf are large enough for that range. The call to RadioDataToOutbuf in the save path is used directly as a condition. Wrapping it in CBool makes the Boolean conversion explicit. I still need to check what that function actually returns.

On edge cases: a high byte of 0 was fine before and stays fine. Values in the full 0 to 65535 range should all split cleanly now. If any of these fields can hold a value above 65535 or a negative one, the mask still discards the upper bits. That behaviour is unchanged, and I am not relying on it.

Tests should pin down the boundary cases. Saving 65280 and 65535 in one of these fields should produce a high byte of 255, with low bytes of 0 and 255 respectively. Saving 256 should give bytes 0 and 1. Each value should round-trip through high * 256 + low. For the flags, a preference of 1 must set its bit just as -1 does, and 0 must leave it clear.